In the player movement script, the three skin setters (setHeroHuman, setHeroVam, setHeroWolf) take a parameter named arg0. The name says nothing about what the value is, so anyone reading or calling these methods has to dig into the bodies to learn that it picks an entry from the sprite lists. In setHeroHuman it is also compared against -1, which makes this worse. The bot movement script is being tidied the same way. The parameter should carry a descriptive name, and the behaviour should stay exactly as it is.

Each of the three setters uses its int argument to look up an entry in a sprite list on D3Scr_GameData.In: spr_human, spr_vam or spr_wolf. It then copies that entry's spr_hat, spr_head, spr_body and spr_hand onto the s_hat, s_head, s_body and s_hand renderers. setHeroHuman handles the value differently. When it is -1 and team is not "B", the method takes a team-dependent branch, with a special case for "V". Otherwise it applies the human sprites only when the value is greater than -1 and less than spr_human.Count. The vampire and wolf setters index their lists with no check at all. Since the value is a list index in every case, I am renaming it to index in all three methods.

This is a rename and nothing more. It is the same kind of cleanup as the one going into the bot movement script, where tan becomes tr, _dd becomes data, is_dead becomes time_dead and ray_use_go becomes hit2d. I considered a more specific name such as skinIndex. I am keeping plain index because it fits these short methods and matches the style of the other renames. I am also not adding a bounds check to setHeroVam or setHeroWolf. That would change behaviour, and this pass is meant to leave behaviour alone.

In setHeroHuman the comparisons have to stay exactly as they are: index == -1 together with team != "B", and then index > -1 && index < spr_human.Count. That means -1 still goes to the team branch, any other negative value still does nothing, and an index equal to Count is still ignored. In C#, renaming a parameter does not affect positional callers. It does break any caller that uses the named-argument form arg0:, so I should search the project for that. Those names could also show up as text in a UnityEvent or in RPC wiring, but Unity binds those by method name, which does not change, so this is probably fine.

No new test needs the rename itself. An existing or quick check should confirm a few things. setHeroHuman with -1 for a "V" player still takes the team path. A valid index still applies all four sprites from spr_human. An index equal to spr_human.Count leaves the sprites as they were. setHeroVam and setHeroWolf still apply the sprites from their entry.